In TotalCouponsText, each of the three branches that abbreviate the pending coupon count (the M, B and T suffixes) declares its own throwaway locals just to format a number. That makes the block noisy and repetitive. Each branch should set the label in a single readable statement, and the text shown to players must stay exactly the same.

Right now, when CouponShopUi.alinacakCoupon passes 1000000, 1000000000 or 1000000000000, each branch does the same work. It converts the value to a string, passes it through ExtensionMethod.formatStringWithDot, and then takes a fixed-length prefix: five characters before " M", four before " B" and four before " T". It assigns that to _couponsBirikmisOlan.text. The data and data2 locals are declared in all three branches and used only once. I'll fold each branch into a single expression with the same calls, the same Substring lengths and the same suffixes. The behaviour doesn't change, and that includes the order of the ifs, where a larger threshold overwrites the text set by a smaller one.

I thought about pulling out a shared helper that takes the prefix length and suffix. For three short lines, inlining is the smaller change, and it keeps each branch readable where it sits. The branches aren't chained with else-if, so a large value still gets formatted more than once. That is wasted work but it isn't wrong, and I'm leaving it as is. A check should pin down the exact label text just above each threshold, so that the abbreviated strings match what is shown today.